Changing the background music from the menu is not saved. When a player toggles the BGM and then closes the menu, nothing is written to the save file. On the next launch the old track choice is back. Sound setting changes are already saved this way. A BGM change made on its own should be saved when the menu closes in the same way.

The menu's close() calls data1.data_save() only when flg_change is set, and push_bgm never sets it. A comment in close() says this outright: a BGM change alone is not saved. The simplest fix is to have push_bgm set flg_change = true the way the sound toggle does. I could instead save right away in push_bgm, but that would write the file on every click and would work differently from the sound setting. Toggling twice and ending back on the original value still counts as a change. That only costs a save that wasn't needed. The comment in close() has to be updated too.

In the screen test, the earlier step has the button locked (btn_bgm is not interactable). After that close, candy1 must still not exist, so I move the file-absence assert up to that point. In the unlocked step at total_score 500, I click a third time so bgm_num ends at 1. After close_menu, candy1 should contain <bgm_num>1</bgm_num>. Then I delete the file so the later sound checks start clean. Other fixes in the same batch bring their own assertions: the tilted perfect-effect line is drawn in local space, and a continue on stage 0 leaves exactly one tutorial canvas.